The arm probe message handler fails on probe messages that arrive before the monitor knows about the sending arm. It expects a per-arm entry to exist already, but that entry is only created when the arm is first reported as changed. It also seems unready before any alarm configuration has been received. At service startup, messages from arms often arrive in exactly that order. Early messages should be skipped quietly, not fault the handler. Once the arm and its configuration are both known, messages should be checked and should signal as usual.

Today `ArmProbeMessageHandler` parses the incoming Teltario message as a `ProbeMessage`. It then calls `_handlers[thumbprint].Handle(...)` directly and broadcasts every signal that comes back. The comment says it expects an entry for the thumbprint, added when the arm is first reported as changed. `_handlers` is a `SafeDictionary`, so a missing key probably yields null rather than throwing. The call on that null then fails, and any arm that reports before its `ArmChanged` broadcast breaks the handler. The `_configuration` field also starts out null. So a per-arm handler built after an arm change, but before the first `AlarmConfigurationChanged`, probably runs against a null pack. That needs a look where the per-arm handlers get created.

My fix is small. I give `_configuration` an empty `AlarmConfigurationPack` from the start, so an arm that becomes known before any configuration gets a handler with nothing to check. When there is no entry for the thumbprint, I use the null-conditional and fall back to an empty signal list. I considered creating a per-arm entry on demand for unknown thumbprints. I decided against it, because the entry depends on the arm's labels, which only arrive with the arm change. A guessed entry would match configurations wrongly.

There is also a race. A configuration change probably rebuilds or resets `_handlers` while another thread is inside a per-arm `Handle`. I collect the signals under `lock (this)` and broadcast them after releasing it, so subscribers to the bus never run while the lock is held. This only protects anything if the configuration and arm change paths take the same lock. I still have to check that they do, and add the lock there if they don't.

The test should exercise the real wiring, not a hand-built handler. That way it catches ordering problems in how the service container sets things up. I build a container from `MonitorServiceModule` and invoke the non-public `ConfigureTeltarioProtocol` on `BeforeServiceStartup` by reflection, since that method subscribes the handlers to the bus. I then resolve `IInfoBus` and pick the `ArmProbeMessageHandler` out of the registered `ITeltarioMessageHandler`s.

The test pins down three stages with one drive message: free 5 out of a total of 100 for "C:". First it is sent with the arm unknown, then after the arm "A" is broadcast with a default label, then after a drive configuration with threshold 90 and that label arrives. The only recorded signal should be the single "drive-low-C:" from the last stage. That shows the first two calls neither throw nor signal.